The engine's HTTP API client only handles source paths written with backslashes. A path as this OS writes it, with forward slashes, does not work unless the caller first rewrites the separators. Callers, tests included, should be able to pass native paths unchanged.

Today UserSpaceAPIClient.Escape turns every '\' into '$' so the path can travel as URL segments, and it leaves '/' alone. A forward-slash path therefore breaks into extra URL segments instead of arriving as one escaped path. The upload test in UserSpaceTests works around this by calling source.Replace('/', '\\') before handing the path to the client. That workaround belongs in the client, not in every caller. So Escape should map '/' to '$' as well, and the class comment should say so. The engine still receives backslash-style paths, so the test's note that it needs MONO_IOMAP=all still holds. I only reword that note.

With the fix in place I drop the Replace from the test, so it now passes the native Path.Combine result directly. That pins the behaviour: the upload must still succeed and the data must still read back. I also make ReadAll internal, because probably another test will want to read files back out of a DeduplicatedFileSystem the same way.